Several `OperationPrimitive` members have been renamed: `Selection` is now `SelectFromList`, `EmbeddedSequenceBranch` is now `InJobBranch`, and `HowMain` is now `HOWMain`. The drawing-operator factory and the view-model factory still use the old names, so the UI code no longer compiles against the enum. Both factories need to follow the new names and keep mapping each primitive to the same operator or view model as before.

The drawing-operator factory switches on `OperationPrimitive` and still has `case OperationPrimitive.Selection`, which returns a `SelectionDrawingOperator`, and `case OperationPrimitive.EmbeddedSequenceBranch`, which returns an `EmbeddedSequenceBranchDrawingOperator`. The enum now names these `SelectFromList` and `InJobBranch`. I only rename the case labels and keep the operator classes as they are. Renaming `SelectionDrawingOperator` and the other classes would be a wider refactor than this needs. The comment saying this is the only case that receives `sequenceInterval` still holds for the `InJobBranch` branch.

The display name comes from `CamelCaseConverter.CamelCaseToFullString(type.ToString())`, so the labels users see change too, probably to "Select From List" and "In Job Branch". The view-model factory needs the same kind of edits for `SelectFromList` and `HOWMain`. Any stored configurations or other switches that refer to the enum by name still need a look. A test should pin that each renamed primitive still produces the same operator or view-model type.